The in-level help tutorials misbehave. The hammer-and-rock tip is written as if there are always at least three matching entries. In a level with a single rock, such as one built in the level editor, it can fail, and the rock it should point at is not brought to the front. The first-level higher/lower card tip can fire in the same check as the tip just before it, so two dialogs compete. After one particular tip closes, the help dialog's background image stays switched off for every dialog after it. Each tip should show on its own and highlight the right cards.

Several separate faults in the help chain need fixing. In the hammer-rock branch I call BringToFrontLayer on TemHammerRock[0] and TemHammerRock[2], and later MoveBackToDefaultLayer on the same indices. Index 2 only exists if the list holds at least three entries. A level with a single rock probably yields fewer, so the code throws, or at best highlights the wrong card. I want the first and the last entries, so I index with Count - 1. If the list has only one entry, both calls hit the same card, which is harmless. The branch is already guarded elsewhere so that it runs only when the list has entries, and I should check that guard to make sure index 0 is valid. The close callback has to use the same expression so that whatever was raised gets lowered again.

The higher/lower card tip for ActiveLevel 1 starts with a plain if, right after the closing brace of the previous help branch. Every other tip in this method is part of an else-if chain. So when the earlier condition matches, this tip can open in the same pass and overwrite the dialog and its OnHelpClosed callback. Making it an else if puts it back in the one-tip-at-a-time chain.

In the branch that calls AlignCardsDeck(false), the OnHelpClosed callback sets the dialogHelp Image's enabled flag to false. That leaves later dialogs without their background. Setting it to true on close restores the normal state. I should check whether that branch deliberately turns the image off when it opens, since that would explain why it is restored here.

A test should build an editor level with a row of cards where only the last card has a rock, add a hammer, and play it. It should assert that the hammer help label appears and that the last table card's sorting layer was raised, with no exception. The related booster and card fixes in this batch have their own checks.